When a capture starts, the global reset runs in the background: the capture can count as active before its setup is done, and errors from the reset cannot be caught. Also, starting two captures within the same second fails when the hosts file is copied. Starting a capture should finish its setup first and never fail this way.

Right now `Reset` is declared `async void`, so any caller that triggers it cannot wait for it. The capture start handler therefore moves on while the save folder, the hosts copy and `GlobalWeb.sStrFileHash` are still being set up. A test that checks `bCaptureActive` and then the "Start System Date: " header only passes if it polls. An exception thrown inside an `async void` method also escapes to the synchronization context instead of reaching the caller. I will change `Reset` to return `Task` and make `btnCaptureStart_Click` an `async void` event handler that awaits it. That is the one place where `async void` belongs. Any other callers of `Reset` still need a check.

The save folder name is probably built from a timestamp with one-second resolution. Two resets in the same second then point at the same folder, and `File.Copy(hostsFile, …\hosts)` throws because the destination already exists. Passing overwrite makes the second copy replace the first. The test should wait until `bCaptureActive` is true and then require that the hash text already contains the header.